The COM event provider classes for the TELTANOR buttons and the QSSHScroll bar are harder to read than they need to be. Each Init does its connection point lookup through a throwaway local and then casts it to the type it already has. Every Advise call casts the sink helper to object for no reason, and every remove accessor compares the result of delegate Equals against true. I want these classes tidied so the event wiring reads plainly, with no change to how handlers are advised, matched or unadvised. The sibling event providers elsewhere should get the same treatment.

Each event provider's Init builds the outgoing interface GUID and declares a local objTmp typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, initialised to null. It calls m_ConnectionPointContainer.FindConnectionPoint with that local as the out argument and then assigns m_ConnectionPoint from the local through an explicit cast to the same IConnectionPoint type. The add accessors create a sink helper and call m_ConnectionPoint.Advise with the helper cast to System.Object. They store the cookie on the helper, set the one delegate field for that event and add the helper to m_aEventSinkHelpers. The remove accessors scan that list and compare each helper's delegate to value with Equals(value) == true. On a match they remove the helper at that index, unadvise its cookie and break.

None of this behaves badly. It is noise. The temporary and the cast in Init are not needed, because an out argument can target the field directly. Since m_ConnectionPoint is probably declared as the same ComTypes IConnectionPoint, it is worth confirming that the field declaration matches the out parameter type exactly, because C# needs an exact type match for out arguments. If it matches, passing out m_ConnectionPoint is the direct form, and the cast becomes an identity conversion with no effect. Advise takes an object parameter, so the sink helper converts implicitly and the explicit cast adds nothing. Equals already returns bool, so comparing it against true only restates the condition.

I could wrap the repeated add/remove bodies in a shared helper, since every event does the same thing with a different delegate field. That reshapes the code instead of tidying it, and it touches logic that the comments carefully describe: a removal only matches the first helper, and a handler that was never added changes nothing. A pure readability pass keeps each accessor exactly as it is apart from the redundant expressions. That makes the result easy to check by eye and leaves the cookie handling untouched.

There is one behavioural nuance to watch. With the temporary, a FindConnectionPoint that throws leaves m_ConnectionPoint with whatever value it had before. With the field passed as out, the marshaller may write to it before the exception surfaces. In both cases the exception propagates out of Init before m_aEventSinkHelpers is replaced, and the comment in one sibling says the COM error surfaces before any sink is advised. So the only difference is the field's value after a failed lookup. I should check that nothing probably relies on that, such as a retry path that reads the old connection point.

The same pattern appears in the other provider file, for QSSVScroll, StdDlgCmdBtns, InstaPrint and JumpLabel. In those the temporary is named tmpConnectionPoint and the IConnectionPoint type is written without namespace qualification. Those Init methods get the same direct out assignment so both files stay consistent. Any `using` directive that only existed for the temporary should be checked, though IConnectionPoint is still referenced elsewhere there.

A test should pin down that behaviour is unchanged. Adding a handler advises exactly once and stores the returned cookie. Removing the same handler, or an equal delegate built from the same method, unadvises that cookie and drops one helper. Removing a handler that was never added does not call Unadvise. After Init, m_ConnectionPoint is the object returned by FindConnectionPoint for the expected GUID. A fake IConnectionPointContainer and IConnectionPoint that record calls are enough to verify this without a real control.